The cashier-name lookup in Resolve uses the terse locals `s` and `ok` for the trimmed id and the lookup result. That makes the method, with its reload-and-retry path and several log lines, harder to read than it should be. Give them descriptive names. Behaviour, log output and the NoneReload handling must stay exactly as they are, since this is a readability cleanup only.

Resolve trims the incoming cashierId into `s` and looks it up in `_dict`, storing the result in `ok`. On a miss it logs. If the id is not in the NoneReload list, it calls ReloadAction synchronously, looks the id up again, and on a second miss logs again and adds the id to NoneReload. The logic is fine, but `s` and `ok` say nothing about their role, and `s` is used in about seven places. I'll rename them to `trimmedId` and `found`, which describe what they hold. A different name for the id would work too, but keeping the "trimmed" part makes clear that the lookup, the log text and the NoneReload entry all use the trimmed form, not the raw argument.

This is a pure rename. The interpolated log messages keep their existing wording, including the "Cant't" typo. Fixing that would change output that someone may be grepping for, so it can wait for a separate change. The null-precondition comment stays as it is. The existing tests of Resolve should pass unchanged. Still, it is worth having one that pins down an id with surrounding whitespace, checking that it is found, or goes into NoneReload, by its trimmed value.